The export test for the sample model does not check two things that matter to consumers of the output. A wall with nothing in the ConfigString.ElementSolnoTecGroup attribute group could still get an empty group for it. The table mesh could map every triangle to one material. Both mistakes would pass today. The test should fail on either one.

The test checks a lot already: component ids, built-in categories, the translation in the table's matrix, wall attribute groups such as PG_IDENTITY_DATA, Type-PG_IDENTITY_DATA and CompoundStructure, a known vertex in the table's positions, and the wall's Brick material. For materialIndices it only checks that there is one entry per triangle, which is the count in indices divided by three. A writer that sets every entry to 0 keeps that count and passes. For the wall attributes, nothing says the ElementSolnoTecGroup key must be absent, so the exporter could write that group empty and no test would notice.

I add two assertions. The first says that components["Basic Wall"]["attribute"][ConfigString.ElementSolnoTecGroup] is null. The second says that the distinct values of the table's materialIndices are exactly 0 and 1. Distinct keeps the order in which values first appear, so this also requires index 0 to come first. That should hold for how the sample table's faces are ordered, but I need to confirm it. The sample table probably has two materials, and this assertion ties the test to that. While I am on the ini helpers, WritePrivateProfileString should keep the key's existing spelling when it replaces a value. The new rules tests cover that case.